Nothing tests what happens once a team actually reaches the map. Walking should lift the fog around the player, and the return button should bring the team home. Setting out should also cost each disciple stamina and mark them as out exploring. The player also needs a pixel boundary for the map, so that it can move across the cells and stays within them. The tests need to start from a clean state with no disciples and empty teams, as a fresh login provides. Each test should build what it needs, so no test inherits state from another.

The fixture setup runs the login until the WebSocketService reports `firsetConnectComplete`, then resets `nowYDIndex` to -1. It leaves the disciples and teams as the login answers left them. Only the set-out test clears the teams, by loading an empty `BattleArray` itself. Any new test that builds a team would depend on that leftover state. So I am moving both resets into the setup: clear `DDRoles` and load an empty `BattleArray` with `ExInfo` "{}". Each test then creates its own disciples and teams, as if the login had handed over none.

The set-out test stops at the map-choice screen's set-out button. It checks that the map UI opens and that `curMapId` is 100, but it never checks what the trip costs. I will set `SetOutNeedTiLi` to 10 in the ConfigModel before the click. I will then assert that the disciple's `tili` drops to 90 and that `workType` becomes 200. The 90 assumes the test disciple starts with 100 stamina. That is probably what the `Disciple` helper gives, but it needs a look.

The map tests need to get onto the map without going through the whole choice flow each time. A small helper can do this. It makes one disciple and sets `teamIndex` to 1 on the SetOutModel. It puts the disciple in the current team and dispatches `CREAT_GAME_OBJ` for the loading screen with `mapID` 100 and `fromID` 1, which is what the map choice sends. It then waits until the MapPlayer exists, its `objDic` is filled, and the loading screen is gone. Waiting on all three matters, because the player view sets up asynchronously and `objDic` can still be null just after the object appears.

For walking I dispatch `MAP_PLAY_MOVE_ANIMATION` with the centres of cells 4_0, 5_0 and 6_0. That is the path the map's touch hands the player. Driving the real touch would mean converting screen coordinates, which adds nothing to what is being tested. I wait until the player's local position equals the last centre and the FogCloudService has moved 6_0 into `HideCloudDic`. Waiting on the position alone could catch the fog mid-update. The test then pins down the fog: 6_0 is shown before the walk, and afterwards it is no longer in `ShowCloudDic`, its sprite alpha is 0, it appears in `GetMapCloudFog()` split on '|', and `CurPos` equals "x_y" of the end point.

On the map side, the map view loads the map data and road nodes but never sets the pixel extent. The player is meant to stay within the map, so with `MapWidth` and `MapHeight` unset it probably cannot move at all. I will set them from the maximum cell centre over `GridDataDictionary`, using the same `getCenterPointByWordPoint` that the movement uses. That bound matches exactly the points the player can stand on. A bound based on sprite or texture size would leave room past the last reachable centre. This has to run after the road nodes are built and before `AnalyzeDbMapData`, so the bounds exist before anything places the player.

For the return, I mark the disciple's `workType` as 200 and click `obj_btn_return`. The confirm popup should show "是否结束本次探索，直接返回门派？". After clicking `obj_btn_sure`, the test waits for the main UI. It then asserts that the map UI and MapPlayer are gone, that `workType` is back to 0, and that `CurPos` is the empty string, so the next trip does not resume at a stale position.